The test helper's property constant is named `Subject`, but its tag value is the normalized subject, not the plain subject. Readers could wrongly expect prefixes like "RE:" to be kept in the sorted subjects. The name should state what the tests actually read and sort on.

The test class holds a private constant `Subject` set to 0x0E1D001F. The helper that applies an `FTOutlookProvider` filter uses it as the only column of the folder's MAPI table and sorts by it, then gathers the row values as subjects. That tag is the Unicode normalized-subject property, which drops prefixes such as "RE:". The plain subject is a different tag. So the name suggests the tests see the raw subject when they don't, and a later test that expects a prefixed subject would be puzzling. I considered switching the value to the plain subject tag. That would change what every test compares and sorts on, so I am keeping the value and renaming the constant to `NormalizedSubject`.

The constant is used in both the `Columns` assignment and the `Sort` call, so both take the new name. I still need to check the rest of the class for other uses. Related renames of unclear local names belong to the same cleanup, such as `m` becoming `mount` in the drive monitor and `other` becoming `otherSyncID` in the database tests. No behaviour changes, so the existing tests should pass unchanged. No new assertion is needed.